When the CAN receive parser sees a correct first head byte but a wrong second one, it throws away both bytes. If that second byte could itself begin a frame head, a real frame is lost and the stream stays out of sync. The parser should resync without losing such a frame.

Today, when receive_CAN_Data_Bytes[0] matches FRAME_HEAD_DATA_FIELD[0] but receive_CAN_Data_Bytes[1] does not match FRAME_HEAD_DATA_FIELD[1], the loop dequeues two bytes under mutex_CAN_Data_Receive and continues. That is wrong when the second byte equals FRAME_HEAD_DATA_FIELD[0], for example a stray or repeated first head byte just before a genuine head. In that case the real head's first byte gets discarded and the frame is missed. My fix is to always drop the first byte and drop the second only when it cannot start a head. I prefer this to dropping a single byte every time. A single-byte drop would also be correct, but it costs an extra loop pass whenever the second byte is plainly garbage.

The same parsing pattern is copied across many view windows, so every copy needs the same condition and a matching comment, including the summary doc on CAN_Data_Process_FW. queue_Count must still be refreshed inside the mutex. A test should feed a stream of head0, head0, head1 followed by a valid frame and check that the frame is parsed. It should also check that head0 followed by an unrelated byte still drops both bytes.